Several test classes each carry their own copy of the reflection code that clicks a list grid's menu button on a row. The copies have drifted apart, and only one of them selects the row before clicking. The test suite should simulate this click the same way everywhere, so that tests behave as a real user click would and the code lives in one place.

In this helper, the code waits until some row of grdList shows rowText. It then posts a closure that finds the matching row and the column with the button's header text, and invokes DataGridView's non-public OnCellContentClick through reflection. The same block is repeated in other test classes with small differences. One matches rows by Tag and another by attachment ID, one uses Single instead of First, and only the incident-report test sets row.Selected first. A handler that reads the selected row would therefore behave differently depending on which test clicked. I'll move the logic into ProgramFixture as one method that takes the host control, the button text and a row predicate. It accepts either a DataGridView directly or a control containing grdList. It always selects the row, and it stays posted because the button may open a modal dialog. A static Shows helper covers the text-matching case, so this file calls it with rowText.

After the move, the reflection imports in the callers are probably unused. Every caller has to switch to the shared method. The existing tests that click these buttons should still pass, including the one that depends on the row being selected.